A few private names in the application startup code are misleading or misspelled, which makes the class harder to read and maintain. The method that checks the "JustInstalled" registry value is named like a yes/no query even though it returns nothing and may delete isolated storage. The network check method spells "Network" with a capital W in the middle, and a local variable has a typo. These should be renamed to describe what they actually do. Behaviour must not change.

Right now startup calls IsJustInstalled before the single-instance check. It reads the "JustInstalled" value under HKEY_CURRENT_USER "SOFTWARE\The Weather Channel". If the value is missing it returns. If the value equals "true", ignoring case, it calls IsolatedStorageHelper.DeleteStore, and per its summary any present value then becomes "false". The name suggests a bool-returning query with no side effects, but the method is void and deletes the store. I want a name that says both the condition and the action, so I'll call it ClearStoreIfJustInstalled. I'll also fix the local waseJustInstalled to wasJustInstalled.

CheckNetWorkAvailability has an odd capital W in the middle. It is used from two network-change handlers that each post it through DispatcherHelper.InvokeAsync, so it should be CheckNetworkAvailability. Splitting the deletion out of the query into a real bool method plus a separate clear step is another option. I'll skip it, because the read, delete and reset form one step, and splitting it would risk reordering things around the single-instance check. The comment says a second instance that is about to exit must still clear the flag.

All of these are private. I'll rename the definitions and every call site here, the startup call and both InvokeAsync calls. I still need to search the project for reflection, XAML or string-based references before I'm sure nothing else depends on the old names. A test can't easily tell a rename apart from no change, but it should still check three things: "true" deletes the store, a missing value leaves the registry untouched, and any other value doesn't delete the store.